Seasonal dummies in the network land on the wrong rows. When I pass a seasonal period together with a starting season other than the first, or evaluate on a held-out tail, the out-of-sample predictions and the multi-step forecasts put their seasonal peaks on the wrong periods. The trend input for the held-out rows also seems to be counted from the wrong place. The season should follow the starting position I give, both for the test rows and for forecasts beyond the data, so that forecasts of seasonal series line up with the calendar.

Today the season position for a future or held-out row is worked out as a running count added to the data length. In the prediction paths this is data_len + count - 1, and in the forecast-ahead paths it is global_data_len + count - 1. That value is then reduced modulo q2 + 1. The starter argument never enters these sums, so a series that begins mid-cycle is treated as if it began at the first season. The two prediction paths also base both the season and the trend value on data_len. For rows that follow the training window, the offset should be n_ofs, which is probably the length of the fitted portion, so both the season position and the trend index come out shifted by the length of the test block.

I want one convention everywhere: position equals base offset plus count plus starter minus 1. The base is n_ofs for the held-out rows and global_data_len for forecasts past the end. To make that work in the forecast functions, I keep starter in a new field, global_starter, next to global_q2 and global_data_len when the wrapper stores its settings. I could instead shift the dummy columns after building them, but fixing the index at the one place each row is built keeps the trend and the season in step and is easier to check.

The dummy builder has a separate flaw. kfinal = (T + h) / season uses integer division, so when T + h is not a multiple of the season the loop stops one block early and leaves the last rows without dummies. Adding one more block covers the remainder. The extra rows probably get cut back to the needed length afterwards, and I still need to check that.

The test should use a series with a clear spike at a known season position. It should run with starter 1 and starter 3, with a training split that leaves a held-out tail, and with a series length that does not divide evenly by the season. It should then assert that every held-out prediction and every forecast step is high exactly on the due rows. It should also keep checking that a seasonal value of 0 still throws.